The game's test files each carry their own copy of the same helpers: splitting the host output into `screen` sections, reading a number from a screen, pointing PLAYERPREFS_FILE at a fresh temp file and clearing prefs, and writing a returning player's prefs file with the same "Lives / Go To Map" lines. The copies have already started to drift apart, for example in their temp-file prefixes and in the prefs lines each test seeds. The tests should share a single version of each helper so that they stay consistent and new tests can use them without copying.

In this core tests file, `Screens` is a private copy that splits the output on "\n> " and keeps the parts that start with "screen". The pro pack test writes the prefs file directly with a hand-typed returning-player header ("int\tLives\t5\nint\tlives\t5\nint\tGo To Map\t1\n…"). `Prefs(level, coins)` sets PLAYERPREFS_FILE to a "coretests-" temp file and calls `PlayerPrefs.DeleteAll`. The team and settings tests have near-identical versions, and settings keeps its own `ReturningPlayer` constant. A change to the saved-state format would have to be made in every file.

I'll move these helpers onto `HostRun` as statics and pull them in with `using static Game.Tests.HostRun`. That keeps call sites like `Screens(o)` and `FreshPrefs()` unchanged. The alternative is a separate base class, but these test classes don't share one, and `HostRun` is already the thing every test builds. `Seed(extra)` becomes an instance method that writes the returning-player lines plus `extra`. The seeded text here then keeps only "lives", "Coins" and "Qbucks". "Lives" and "Go To Map" come from the shared header, so the file should hold the same lines, with "lives" now after "Go To Map". `Prefs` keeps its own setup of level, coins and managers and calls `FreshPrefs()` first. The temp file name prefix becomes a common one, which shouldn't matter because each name is a GUID.

With `Screens` moved out, `System.Linq` isn't needed here. `System.IO` probably still is, through `Path` or elsewhere, so I'll leave it. The test assertions themselves stay the same. The check is that every test still passes with identical screens and prefs output, which shows the shared seed produces the same saved state as the inline strings did.